There is no end-to-end test showing that the PC accepts a sync start only from devices it has paired with. A paired phone's sync request should get a "go" answer and an unknown phone's should be refused. Without a test, a regression in this gate could go unnoticed.

The existing start-up test only checks that the app creates its database and text files in AppHost.AppFolder. Nothing exercises the registration check behind belratix.InitiateSyncRequest. To test it, I need a paired device without going through the UI flow. Pairing.pair calls MModel.Instance.newDevice the way an accepted pairing request does. It then waits for the FDeviceSettings window that appears and closes it. Under Mono that modal-style window can keep the main loop alive after shutdown, so the teardown also needs an Application.Exit fallback.

The test pairs the uid "start-paired". It sends a type 10 request with conflwin 0 through Phone.callStruct and expects rid 0 with text "go". A second request from "start-unknown" should get rid -3. rid is read with Convert.ToInt64 because the struct value's integer type is uncertain. Both calls share one Phone connection, so the refusal also can't come from a broken connection.